Across the generated wrapper classes, every queryX override and several director callbacks still cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject, even though the value is already used as OdRxObject. The cast is clutter and is inconsistent with the helper's typed result. These calls should use the value directly, with behaviour unchanged.

In OdEdRealTracker.queryX, the code picks the explicit or plain native queryX entry point depending on SwigDerivedClassHasMethod. It passes the returned pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, then casts the result to OdRxObject before storing it in ret. The same pattern appears in OdGiConveyorNode, OdGiProceduralTexture, OdDbBaseAnnotationScalePE, OdGiTextStyleTraits, OdDbSelectionMethod and OdDbBaseLinetypePE, including the director callbacks for copyFrom and name. Once the helper hands back an OdRxObject, the cast adds nothing. Dropping it should compile only if the helper's declared return type is OdRxObject or derived from it, so I need to confirm that signature before removing the casts.

I am removing only the cast and leaving everything else alone: the branch selection, the owning flag false, and the pending-exception check that follows. Every call site that uses this pattern has to change together so the wrappers stay uniform, and I should search the rest of the bindings for remaining casts. A test should check that queryX still returns a wrapper of the same runtime type and that the project builds.